When a pickpoint's returnChar is left empty in the inspector, reaching the point throws instead of showing its objective text. The same happens for passengers and the per-frame label. An empty returnChar should mean "no line-break marker": display uistring exactly as written.

In pickpoint, both places that fill the objective bar call uistring.Replace(returnChar, "\n"). They first assign uistring to UItext.text, then overwrite it with the replaced text. String.Replace rejects an empty search string by throwing. So an empty returnChar aborts the handler partway through, and the rest of the block, such as setting destroyTime, never runs. The fix is to check for string.Empty and fall back to uistring unchanged, otherwise replace as before. I am keeping this inline at each call site instead of changing the field's default. A default would not stop a designer from clearing the field. A null returnChar would still throw, but that case is outside this task.

The same line lives in setstring's Update and in pickpassenger, so they get the identical guard. pickpassenger's comment should now describe the behaviour, not the throw. Tests should check that an empty returnChar leaves "Hotel|reached" on the bar at a last-objective pickpoint. They should also check that setstring shows "Drive|Park" once the marker is cleared, and that a sim passenger still writes its text.